Order price limits on the trade client only handle the percentage form of the maximum distance an order may sit in or away from the market. The server also says, per instrument, whether that limit is expressed in ticks and sends a tick value, but the client drops both. So order screens cannot show or enforce tick-based limits correctly. The client should keep both forms together with which one applies, and publish the tick values on the trade feed next to the existing percentage values. Subclasses also need a way to mark that the next order price update carries an instrument's initial data.

Today the base trade client stores MaxInMarket and MaxFromMarket as plain doubles. They are NaN after ResetInstrumentInfo and are filled from the NewInstrumentBasic extension when the first price of an instrument arrives. The NewInstrumentBasic payload also carries MaxInMarketInTicks, MaxFromMarketInTicks and the UseMaxInMarketInTicks and UseMaxFromMarketInTicks switches, and none of these are read. Anything downstream, including the initial option price fields, only ever sees the percentage number. It has no idea that the instrument's limit is really meant in ticks.

I want each limit held as one value that carries the percentage, the tick count and the format that applies. PriceFactors does this, with a PriceValueFormat of PipsOrTicks or Percentage. I could add four more double properties plus two bools instead. But then every consumer would have to repeat the "which one do I use" decision, and the pairs could drift apart. A single object built in one place, from the server's Use…InTicks switch, keeps that decision where the data arrives. The reset case needs a "not known yet" state in place of NaN, so I use a default-constructed PriceFactors as the invalid value and update the property comment to match. InitialMargin and MaintenanceMargin stay doubles with NaN.

On the feed side I keep sending the raw percentage numbers under the existing MaxInMarket and MaxFromMarket fields, so current subscribers get the same values as before. I then add MaxInMarketInTicks and MaxFromMarketInTicks updates carrying the tick values. The feed stays a flat set of numeric fields rather than carrying a composite type. The format switch itself is not published there; consumers that need it read the property. InitialOptionPriceFields has to change its constructor and properties to take PriceFactors too, and every caller that builds it from these properties needs a look.

While I'm in here, I'm moving the instrument-specific flags onto the TradeData constants. The cancel path uses TradeData.ISF_KEEP_OTHER_RELATED_ORDER when keepOtherRelatedOrder is set. The futures subclass reads pit-traded and delayed-price bits through a small internal InstrSpecificationFlags enum whose members are defined from ISF_FUTURE_PIT_TRADED and ISF_FUTURE_DELAYED_PRICE, so the bit values come from a single source. Other subclasses that test InstrSpecFlags probably need the same switch, and I'll search for the old names.

For the initial-data marker, I add a protected InitialData property. A subclass sets it when it sets an instrument. The base class clears it right after OnOrderPriceUpdate in the branch where the state becomes ValidOrderInstrument, so exactly one price update is treated as carrying initial data. In the other branch I don't touch it, which means it stays set until a later valid update. I need to confirm that is what subclasses expect.

Tests should pin down six things. With UseMaxInMarketInTicks true, MaxInMarket has format PipsOrTicks and holds both the percentage and tick values, and with it false the format is Percentage. The same holds independently for MaxFromMarket. A NewInstrumentBasic message produces the percentage and tick feed updates with the raw server values. After ResetInstrumentInfo both limits are the invalid default again. A cancel with keepOtherRelatedOrder sets the ISF_KEEP_OTHER_RELATED_ORDER bit and one without it leaves that bit clear. Finally, InitialData is false after the first valid order price update.